Calling 刷怪 on the enemy-spawn trigger before its Start has run fails with a null reference, because the generator arrays do not exist yet. It should be callable at any time, spawning nothing rather than crashing, so other scripts can trigger it safely.

Right now 刷新_随机 and 刷新_固定 are declared with no value, so they stay null until Start fills them. The doc comment on 刷怪 even says it relies on Start having built both arrays. If another script calls 刷怪 earlier, for example from its own Awake or on the same frame the object is enabled, iterating those arrays probably throws. I'm giving both fields an empty 敌人刷新_生成 array as their default, so 刷怪 loops over nothing instead of crashing. I prefer this to adding null checks inside 刷怪, because any other code that reads the arrays is covered too. Start presumably replaces both arrays, so behaviour after Start stays the same. I'll still check that Start assigns them rather than appending.

The comment drops the reliance claim and keeps the note that each call starts another set of coroutines. A test should call 刷怪 before Start and expect no exception and no spawn.